The checkbox handlers that set question F17 are noisy. They compare the result of `GetChecked` with `== true` and cast both stored numbers to `int?` inside the ternary, which makes simple two-way choices hard to read. The same tidy-up is going on across the client, and these two handlers should read as plainly as the others. What gets stored must not change.

Both handlers do the same thing. They pick one of two stored integers depending on whether a checkbox is ticked (`firstOptionCheck` or `firstChoiceBox`) and pass it to `SetF17H1`. Then they branch on the same check, clearing F17H2 in the checked case. Elsewhere, `GetChecked` is already used bare as a ternary condition, as in the `SetQuestion29A` calls, so it probably returns a plain `bool`. That makes `== true` pure noise. I should still confirm its return type: if it were `bool?`, dropping the comparison would stop compiling or change how null is treated. The `(int?)` casts only widen `ReadInt32`'s `int` result. That conversion happens implicitly at the `SetF17H1` argument, so I'll let it, just as `SetQuestion29A` and `ExemptionCode` now take a bare `int` with no `new int?(...)`.

The one thing that could shift behaviour is overload resolution. If `SetF17H1` had both an `int` and an `int?` overload, removing the cast would pick a different one, so that needs a look. Otherwise the stored values and the branch are identical. A test should pin this down for each handler: checked stores the value read at offset 7832 (or 7876) and nulls F17H2, and unchecked stores the value at 7828 (or 7872).